On non-Windows systems under Mono, the map editor cannot find its skin icons, because the icon paths are built with hard-coded backslashes. The editor and its icons should load correctly on every platform, with no extra file-system mapping needed.

Right now the form builds application_path, icon_forms_folder and the path_img_* prefixes by gluing strings together with "\" and embedded segments such as "res\map\skin" and "32\32_". On Windows that works. On Linux, though, a backslash is a literal filename character, so the folder isn't found unless MONO_IOMAP remaps names. Even with the remapping, GDI+ still opens the literal name. That is why the tests write each icon under both names; they also carry other Mono-specific workarounds. I'll switch to IO.Path.Combine and split each segment, "res", "map", "skin" and "32", "32_", so the platform separator gets used. The trailing "32_" is a filename prefix, not a directory. Combine just joins it as the last segment, so CaricaIcone can presumably still append names like "luci_on.png". I need to check how CaricaIcone concatenates them. The earlier "skin\" assignment is dead code and can stay as it is.

I also want to check the other places in the project that build paths with "\". On the test side, ApriEditor can drop the icon-writing and synchronization-context hacks, because the icons are to lie beside the assembly. A test should open the map editor and show that the icons load from the combined paths without MONO_IOMAP.